When I drop an indoor unit onto a principle drawing, its details dialog opens. If I choose a different model there and press OK, the dropped unit does not keep my choice. The edit is rolled back as if I had cancelled. It should keep the model picked in the details dialog. A test should cover this, because choosing the model at drop time is the normal workflow.

The details form's OnFormClosing calls Cancel whenever the close reason is not None, and the comment says an OK or apply path is expected to set a different close reason. Under Mono, a dialog ended by setting its DialogResult seems to be closed with a close reason that looks like a user close. So OK ends up running Cancel, and the model chosen in cboModels is discarded. Making OK clear or fake the close reason would spread across every accept path. The narrower fix is to skip Cancel when DialogResult is OK. The window X, Alt+F4 and application-driven closes still roll back, because DialogResult is not OK in those cases.

To cover this, the test helper that answers dialogs needs a way to choose a model before clicking OK. I'm adding a static pickModel. When it is set and the form is TfrmIndoorDetails, the helper finds the cboModels ComboBoxEdit and selects the TSOIndoor item whose model matches. It must match exactly one item, so a missing model fails loudly. The new test drops an indoor unit from gcIndoorUnits with pickModel set to "CS-36A", then asserts that the dropped view model's Data.model is "CS-36A". It resets pickModel right after the drop so other tests keep the default OK behaviour. That reset only happens if Drop returns normally, so a failure inside Drop leaves pickModel set.